Two lighting behaviours have no test coverage in the visual test suite. The first is the hand lights flickering while the player fires. The second is the periodic lightning strike in the environment. Either could regress silently. I want tests that check the flashlight flicker stays near its "open" intensities while firing and settles to its "closed" values with flicker off afterwards. I also want the lightning to activate its first child every five to ten seconds and keep it on for under two seconds.

LightFlicker drives two HDAdditionalLightData lights, lightHands and lightWorld. Each has open and closed intensities. Firing probably toggles between a flickering open state and a steady closed state. For the test I set distinct values (10/100 open, 2/20 closed) so the two lights can't be confused. After the first Fire() I run about 0.1 seconds, then assert each intensity sits within ±1 of its open value. That bound is the offset the flicker appears to use, and it still needs checking against the component. After a second Fire() both intensities should equal the closed values exactly and `flicker` should be false. That second check pins down that the loop really stops and doesn't leave an offset behind.

environment_lightning looks for the first child of its object. I build a sky object with an inactive bolt child and step a fresh game until the bolt turns on, capping the loop at 11 seconds so a broken component can't hang the test. The strike time should fall between 5 and 10 seconds. The upper bound gets a little slack, 10.05, because stepping is discrete. I then step until the bolt turns off and check the duration lies between 1.25 and 2.05 seconds. The 1.25 floor is inferred from the expected duration range, so I'll confirm it against the component's timing.